The capture rect built for grabbing a screen region comes out vertically mirrored. Its y is measured from the top of the screen, but the pixel read expects it from the bottom. So on-screen content captures the wrong strip whenever the region isn't centred vertically. Captures should match the projected area exactly.

The method builds a Rect from a projected lower-left corner, screenLeftPos, and a size, screenSize. Today it flips y with Screen.height - screenLeftPos.y - screenSize.y. The comment says this is measured from the top. In its example, corners at (100, 200) and (300, 350) on a 1000-pixel screen give a start of (100, 650). The projected screen coordinates are probably already bottom-origin, and ReadPixels also expects a bottom-origin rect. So the flip mirrors the region about the horizontal centre line. It only looks right when the box is vertically centred.

The fix is to use screenLeftPos.y directly and keep x and the size as they are. That makes the example yield (100, 200) sized 200 by 150. I'll update the comment to match. Callers that may have compensated for the flip still need a look. A test should project a box off-centre vertically and assert that the rect's y equals the lower corner's y, not its mirror.